There is no test for the GPS connect timer when the GPS port object exists but is closed. With the GPS info view shown, a tick should skip reading port lines and try to connect again. That retry path needs coverage so a regression there is caught.

The tick handler timer1_Elapsed runs the connect logic. When serialPortGPS exists but is not open, a tick is expected to skip the port's lines, set the lat status label to the localized "Connecting" text and raise iConnectCounter by one. I want a test that pins this down. To reach the state, I set Setup.comport to -10 with BTGPSAddress 0, so startup opens nothing. I clear JHGPS.gpsconnected, show the form and turn on the GPS info view through mnuGPSInfo1_Click. Then I assign a fresh, unopened SerialPort on a COM name that is probably absent.

The test blanks toolStripStatusLat and reads iConnectCounter before the tick. After calling timer1_Elapsed through reflection, it checks that the label equals Setup.Getrmstring("Connecting", "Connecting") and that the counter went up by exactly one. I compare against the lookup rather than a literal so the test survives localization.

Since these are static fields, other tests can leak state in. The shared dispose should probably reset comport and gpsconnected too; that still needs a look.